The HR500 format form reports the wrong format type: it returns the order-slip type (Jutyu) and not its own HR500 type. Any code that branches on the form's type therefore treats HR500 as a different slip. Its toolbar images also need to resolve to the format project's own resources. The form should identify itself correctly and build its toolbar as before.

Right now the HR500 form's Type override returns FormatType.Jutyu. That looks like a leftover from copying another form. Anything that switches on the form's type, such as choosing which item enumeration the item selection screen lists, will treat HR500 as the order slip. The fix is to return FormatType.HR500. The HR100 and C1B00 forms get the same treatment, with their values renamed to HR100 and C1B00, so the FormatType enum probably needs those members under those exact names. I still need to check the enum and every switch on it.

InitToolStripButton uses a bare Resources. I am qualifying it as Properties.Resources so it binds to the format namespace's Properties.Resources class, which supplies the Design_ヘッダー, Design_明細, Design_合計 and Edit_文字列 images. The insert order and positions of the four buttons stay the same. A test should pin that the HR500 form's Type is HR500, and that the toolbar holds the header, detail, total and fixed-text buttons in that order right after the first two items.